The student pages of the web app use vague or misspelled local variable names that make the code harder to read and review. Examples are a temporary exam list called examListTmp, HTTP responses held in res, a deserialized result called obj, and a misspelling, approcantTypes. We want these renamed to clear, correctly spelled names across the affected pages. Behaviour must not change. The goal is readability and consistent naming, so the next person touching save or load logic understands at a glance what each value holds.

In GraduateExams, OnInitializedAsync loads exams into examListTmp and keeps only those whose ExamAreaId, defaulting a null to 0, equals 2. SaveItem puts the result of either UpdateGraduateExamAsync or AddGraduateExamAsync into res. It picks between them by whether _exam.Id is positive. It then treats OK or Created as success and otherwise reads the body as the error text. None of this logic is wrong. The only problem is the names: "Tmp" says nothing about what the value is, and "res" is ambiguous.

I'll rename examListTmp to exams and res to response. Every use stays in scope: the Where filter, the status check, and Content.ReadAsStringAsync. I'm keeping this to a pure rename. I'm not removing the throwaway new HttpResponseMessage() or adopting IsSuccessStatusCode, as the sibling StudentTerms code does. IsSuccessStatusCode would accept all 2xx codes, not just 200 and 201, and that changes behaviour. The same pass covers obj to result in the add-course page, res to response in StudentTerms, and approcantTypes to applicantTypes in the admissions page. Other pages probably share the pattern and are worth a grep.

No test should need to change, since no public member or behaviour changes. Still, tests should confirm that only ExamAreaId 2 reaches _examList, null excluded. They should also confirm that a 201 from add closes the form, and that a non-success status keeps it open with the body shown as the error. The build itself will catch any missed reference to the old names.